When I give an invoice a contact directly and then read it back, I may not get that contact. The contact is looked up again by its unique ID in the data's cached contact list. So an invoice built in code loses its customer if the contact is not in that list. When no data access is set, the getter returns null. Email templates that fill in customer fields then come out empty. An invoice should keep the exact contact it was given. Invoices read from their table should still resolve the contact from the cached list.

Right now CInvoiceData keeps only m_CustomerUniqueID. The CustomerData setter stores the value's UniqueID and throws the object away. The getter returns null when m_DataAccess is null. Otherwise it asks m_DataAccess.ContactsList for the suppliers list (if IsOrder) or the customers list, then calls ContactWithUniqueID. So a contact that has not been added to that cached list, or an invoice whose DataAccess is set afterwards, resolves to something other than what was assigned, or to nothing. Template fields such as [CUSTOMER_COMPANY] and [CUSTOMER_COMPANY_ADDRESS] then render blank.

I'll keep a private m_CustomerData field alongside the ID. The setter assigns both. The getter returns m_CustomerData when it is set, or when there is no data access. Only when neither applies does it fall back to the list lookup. I could instead register the contact in the cached list whenever it is assigned. That would change shared state as a side effect of a property set, so I won't. Storing the ID alone is how rows persist, so the ID stays the source of truth for anything read from the table. For that reason the row-loading method has to clear m_CustomerData after reading CustomerUniqueID. Otherwise an invoice that is reloaded would keep a stale object that no longer matches its stored ID. Setting null clears both fields, as before. The class summary and the property doc need rewording to match.

A test should build an invoice with CustomerData set before DataAccess. It should assert Assert.Same on the returned contact. It should also check that a template using the customer company name and address fills in correctly. Separately, the HTML escaping work in the email template also touches the tests. An older assertion on the HTML body's address probably needs revisiting alongside this.